Negated table-membership conditions give the wrong answer when more than one valid-value table is configured. Today an element counts as "not in the tables" as long as any single table lacks it, even if another table contains it. So a value found in table A but not in table B still satisfies the negated condition. That is the opposite of what users expect. "Not a member" should mean the value appears in none of the configured tables, in both the string-table and value-table paths. The comments that describe this behaviour should be corrected to match.

Right now, when `_negate` is set, every branch tests membership per table. For each element it asks whether any table in `_validStringTables` or `_validValueTables` returns something other than `eResult.Ok` from `ValueElementTests.TestValueInTable`. The `_passIfAnyMemberOf` branch wraps that in `Any` over the elements, and the other branch wraps it in `All`. With a single table this is fine. With several tables, an element found in A but missing from B still counts as a non-member because B rejects it. The existing comments even describe that as the intended behaviour. Users, though, read a negated membership condition as the complement of the non-negated one, and that complement needs "not in any table".

The cause is the inner quantifier. The negation of "some table passes e" is "every table fails e", which is `All(t => ... != eResult.Ok)`, not `Any`. I'll switch the inner quantifier to `All` in all four negated spots: string tables with any-member, string tables with all-members, value tables with any-member, and value tables with all-members. The outer quantifiers stay as they are. The any-member form becomes "some element is in no table", and the all-members form becomes "no element is in any table". I could instead negate the whole non-negated expression, but that would change the all-members semantics in a different way. Keeping the per-element structure in place is the smallest correct fix, and it keeps the four branches looking alike. The comments need to be rewritten to say the negation is per element and that a value present in any one table makes the element not count.

Edge cases need thought. If the table list is empty, `All` over it returns true, so every element counts as a non-member. Before, `Any` returned false there. That flip is probably correct, since nothing is a member of no tables, but it should be confirmed against how empty table lists are configured. An empty element list still gives false for `Any` and true for `All`, the same as before. It is also worth checking whether other condition classes use the same per-table pattern and need the same fix.

Tests should use two tables and values chosen to hit each case: a value only in A, a value in both, and a value in neither. Each should run under both `_passIfAnyMemberOf` settings, for both the string-table and value-table paths. Single-table tests should still behave exactly as they do now.